The parameter of the method that creates and shows the cross-promo window is misspelled as "daata". It reads like a typo and makes the analytics call and the window setup harder to scan. Give it a clear, correctly spelled name. Behaviour must stay exactly as it is.

In WindowFactory, CreateAndShowCrossWindow takes a RemoteSingleCrossPromoData named daata. It uses it three times: for m_strImageURL and m_strBundleID in the "crossSellShown" analytics event, and once in window.Initialize. The misspelling is only a readability problem. It fits a wider cleanup of unclear local and parameter names, such as bUnlocker and fMininimdRadius elsewhere. I rename it to data and update all three uses in the same method so nothing still refers to the old name.

This is a parameter rename inside a single method, so the signature seen by callers keeps the same type and order. Callers that pass the argument by position need no change. A caller that uses C# named-argument syntax with daata would stop compiling, so I'll search for that, though it is probably unused. The event name, the parameter keys, the "window" source value and the log text stay the same. No new test is needed beyond confirming the project builds and that showing the cross-promo window still reports the same analytics fields.